The minigame scripts do not agree on how a horizontal direction is written. The cloud spawner uses its own right_to_left value, while the player, enemies and the bird need one shared direction with left, right and "none yet". The clouds should use that shared direction so they keep drifting the same way they do now. The project also has to build again after the new shared types arrive, and the Range sliders in the inspector must keep working.

Right now the cloud code picks its path by comparing moveDirection with MoveDirection.right_to_left in two places. In the per-frame move it translates by Vector3.left. In the spawn it places a cloud at cloudWayPointA's x, at a random height between lowestCloud and highestCloud, with z fixed at -5.2. The shared enum in Yumenikki_MiniGame has only Invalid, Left and Right, so right_to_left no longer exists. Left is the same meaning: the cloud moves toward negative x and starts at A. I map it one-to-one and leave the else branches alone. One thing to check is Invalid. It is now the first, default member, and a field that was never set in a scene will probably hold it and fall into the non-Left branch. Serialized scene values also need a look, because the enum's member order has probably changed.

The plain [Range] attribute on cloudSpeedMin/Max, cloudCount and cloudScaleMin/Max probably no longer resolves to a single type, because another Range seems to be reachable through the usings. The same kind of clash shows up elsewhere with Sprite and EventTrigger. I write UnityEngine.Range in full rather than add a using alias, which keeps the fix local and matches the other files. The bounds stay the same. A check should confirm that a cloud set to Left spawns at A's x and moves left, and that the inspector still clamps cloudCount to 0–10 and the speed fields to their ranges.